The busy dialog does not behave correctly once its background command finishes. The completion handler runs on the worker thread and then touches the progress bar, timer, cursor and DialogResult from that thread. If the command throws, the exception is never observed or logged, and the dialog still reports OK, so callers treat a failure as a success. The max-time check also compares only the seconds part of the elapsed time, so long waits are never cut off. A failed command should be logged and should close the dialog with a non-OK result. Finishing work should happen on the UI thread.

At present `methodFinished` is the AsyncCallback for the `Command` delegate's BeginInvoke, and the timer also calls it with null. On the worker-thread path it goes straight into stopping `_refreshTimer` and `_stopwatch`, stepping the bar, sleeping, setting the cursor and assigning `DialogResult`. All of that is UI work done off the UI thread. `EndInvoke` is never called, so an exception thrown by the command is lost, and the dialog always ends with `DialogResult.OK`.

I plan to split the method by thread. When `ar` is non-null I call `Command.EndInvoke(ar)` on the worker thread, because the exception surfaces there. I catch it, keep it in a field, and log it through `TraceQueue.Error`. Then, if `InvokeRequired`, I marshal back with `BeginInvoke` into `methodFinished(null)` and return. Passing null on the second call keeps EndInvoke from running twice, and it reuses the path the timer already takes. If `isDisposing` is set I skip the marshal, because BeginInvoke on a form that is going away can throw. Rewriting the method as two separate ones would also work, but folding it into the existing null/non-null convention keeps the timer path unchanged. The final result becomes `DialogResult.Abort` when an error was captured.

The timer's check uses `Elapsed.Seconds`, which wraps at 60. Any MaxTime of 60 or more would never trip, so I switch it to `TotalSeconds`.

Tests should cover three things. A throwing command should give Abort and produce a log entry. A normal command should give OK, with the handler running on the UI thread. A MaxTime over a minute should actually time out.